The shop confirmation box has fallen out of step with the rest of the game. Callers open it with a modal style rather than saying which prompt it is, so confirming a bow purchase may not be handled as one. It also still uses the old CynoNix currency and old item-state names. Buying a bow should charge QBig, mark the bow as bought and equip it. Store credits should add QBig.

Right now uiMessageBox's yes handler switches on the integer it was opened with and compares it against MESSAGE_BOX_ID cases. uiShopItem and uiPurchase pass UIMng.MODALTYPE values (eOK, eYES_NO, eOK_CANCEL) instead. The switch therefore probably misroutes or ignores the prompt. In the ePURCHASE_BOW branch, the code still calls addCynoNix with m_CynoNix and sets ITEM_STATE.eUSABLE. The purchase reward path also credits through addCynoNix. Those names no longer match the currency, which is now QBig (uiShopItem already checks m_MyBow.m_QBig), or the item states, which now live in uiShopItem.ITEM_STATE.

I'll declare MESSAGE_BOX_ID at the top of this file with eEXIT = 0 and eRETURN = 1, then the purchase ids after them, so the type is defined where eventYes dispatches on it. Callers will pass the prompt id, not a visual style. The bow branch will deduct m_SelectItem.m_QBig, set eBUY and still call equipItem. The reward path will use addQBig. GooglePurchaseManager, TStoreManager, uiChallengeResult and BowInfo need the same renames. Any other caller that still passes a MODALTYPE value needs a look. A test should confirm that confirming "Buy Item?" lowers m_QBig by the item's price, sets eBUY and equips the bow. It should also confirm that the exit and return prompts keep working with ids 0 and 1.